The "open Facebook page" button always asks Android whether the Facebook app is installed, even on iPhone and other non-Android platforms. There it should skip that check and go straight to the web page. Installed-app lookups should also not leak Java objects.

Right now OpenFacebookPage calls IsAppInstalled("com.facebook.katana") on every platform and opens the fb://page URL if it returns true. IsAppInstalled is built on AndroidJavaObject calls, so on iOS or in the editor that query makes no sense. The web page is the right fallback there. I'll gate the app branch on Application.platform == RuntimePlatform.Android, placed first so the && short-circuits and IsAppInstalled never runs elsewhere. The alternative is guarding inside IsAppInstalled, but that would hide the platform decision in a helper that may have other callers.

While I'm in IsAppInstalled: each appInfo fetched with "get" in the loop is never disposed. I'll dispose it right after reading packageName. packageName is a plain string copy, so comparing it afterward is fine.

The tests need Application.platform to be settable and to default to Android in the shared setup. The Facebook test should also cover iPhone with the app installed and expect an http: URL.